Map files made under Mono don't reopen properly. When an external file sits under the application folder, Mono saves its path relative to that folder but starting with "/" rather than "\". On load, that path is read as written and the file isn't found. This affects the map-level and per-floor external files, and the same rule is needed for the map path and style sheet name in the settings.

Separately, a map file that fails to load can still wipe the current map's cell texts. A rejected file should leave the open map exactly as it was.

Today the loader in MainForm resolves a relative external-file path in one way only: if the first character is "\", it prepends My.Application.Info.DirectoryPath. For the map-level name it first checks that the text is not empty. For each floor, an empty name has already become "Non", so Substring is safe. Under Mono the saving side writes these relative names with "/", so a file kept under the application folder comes back as something like "/MapData/a.map". The code leaves that unresolved. The settings reader has copies of the same "\" test for the map path and the external style sheet name. Rather than patch three or four places, I want one helper, OutSideFilePath_FullName, that undoes what OutSideFilePath_FileName_clip does. I also want to teach that clip function to look for the application folder with "/" separators.

The helper needs care with "/". On Unix a leading "/" can also be a full path. So "\..." stays always relative, but "/..." becomes relative only when no file exists at the path as written and one does exist under the application folder. Empty text is returned unchanged, which keeps the empty map-level path empty. "Non" passes through untouched because it starts with neither separator. With the helper in place, the settings reader no longer needs its strFilePath local, and the floor loop can simply assign the helper's result.

The second problem sits in the cell-text section. When its first line is MapOutsideFile, the loop clears mapdata_moji for every floor straight away, using iii, iix and iiy. That is editor state, changed in the middle of parsing. If a later section makes the load jump to ERR_JUMP, the user's texts are already gone, which the comment before MapName = load_MapName admits by naming the cell-text clear as the one exception to replacing editor state only after a full parse. I'll drop that clear and its loop variables. That works because the file's texts probably live in a separate load-side array that stays empty in this case, and the final copy then replaces the editor texts with that emptiness. I should confirm that this copy covers every floor and cell that the old clear reached, up to Floor_Max and MapXY_Max + 1. The comments at both sites need to change to match.

Tests should cover several cases. A map saved with "/"-relative outside-file names under the application folder should reopen with the full paths. A real absolute "/..." path should stay as written. Empty and "Non" names should come through unchanged. A settings file with a "/"-relative map path and style sheet name should resolve both. A damaged file whose text section starts with MapOutsideFile should leave the current map's cell texts intact, while a good one of that shape should clear them.